The inventory screen's "load all products" action no longer compiles against the current product search in the repository, which blocks the whole app build. It should build again and keep loading the full product list into the inventory grid, all in one page.

Right now the inventory view fills its grid by calling ProdutoRepositorio.Buscar with named arguments, ativo: "Todos" and tamanhoPagina: 100000. The repository's search signature has probably changed so that these parameter names no longer match. Other call sites in the codebase are also being moved to new argument names, such as the sacola Regra now taking Todos, Produtos, Grupos and MaxPorProduto. Named arguments that point at names that don't exist break compilation. I'll pass the arguments by position instead: the search text, the status filter "Todos", page 1 and page size 100000. I still need to check that the third parameter really is the page number and the fourth the page size, because positional calls hide a wrong order.

The rest of the method stays the same. It still confirms before replacing existing rows, and it still expands variations for products with ControlaGrade. The confirmation text says "produtos ativos" while the filter passes "Todos", and I should look at that separately. A test should confirm that loading one page of Buscar returns every product when the count is below the page size.